The avatar selection menu makes its scroll area too short whenever the number of avatars is not a multiple of three. The last, partly filled row is left out of the height, so those avatars can't be scrolled into view. The content height should cover every row.

SetAvatarList sizes the scroll content as _ItemHeight times the avatar count divided by three, plus 20. Because that is integer division, it counts only full rows. With four avatars it gives one row, not two. With two avatars it gives zero rows, and only the padding is left. The grid has three columns, so any remainder spills into a row the height calculation ignores. The content is then positioned with that short height as well.

The fix is a ceiling division, adding 2 to the count before dividing by three. That keeps everything in integers and needs no float maths or Mathf.CeilToInt. An exact multiple of three still gives the same row count as before, and zero avatars still gives zero rows. I'll update the summary comment so it says the last row is counted even when it isn't full. A test should check the content height for counts like 1, 3, 4 and 6 avatars.